Two protected helpers in the common base class misbehave. EncryStringByMD5 takes an encoding mode but always hashes as UTF-8, so callers asking for another encoding get the wrong digest. AddAppSetNode always returns false, even when the config node is written. Both should honour their arguments and report real outcomes.

EncryStringByMD5 accepts p_EncodeMode but passes the hard-coded EncodeMode.UTF8Code to m_SecuritySvc.EncryStringByMD5, so the parameter is silently ignored. The fix is to forward p_EncodeMode. I could instead drop the parameter, but the signature is protected and probably used by subclasses, and the service clearly supports multiple modes. Callers that already pass UTF8Code see no change. Callers passing another mode will now get a different hash. That is the intended fix, but it is worth checking whether any stored hashes were produced by the old behaviour.

AddAppSetNode calls ConfigurationManagerHelper.AddAppSetNode and throws away its result, so bln_Success stays false and callers always see failure. Assigning the helper's return value fixes this, assuming the helper returns bool, which the assignment relies on. Tests should check that a non-UTF-8 mode yields that mode's digest, and that a successful node addition returns true while a failing one returns false.